Page and menu indices are hard-coded as bare numbers across the app: 4 for login, and 0 through 3 for the menu. The test harness also resets nowScene to a literal 4. If the Page enum is reordered, these silently point to the wrong scene. Every place should refer to pages by name, so the meaning is clear and stays correct.

The harness resets every writable static field outside compiler-generated and generic types to its default value. It then restores MainSetting.nowScene to 4 so that each test starts on the login page, the same way the real field initializer does. That 4 is a copy of a magic number. MainSetting's initializer is moving to (int)Page.login, and so is the logout path in Panel_Member, while the _Menu.Init calls move to their own named pages. If the harness keeps its own literal, it can drift from the app's real default and start tests on a different page without anyone noticing. I'll write (int)Page.login here as well, not a separately named constant, so the harness and the app use one source of truth.

This should behave the same as today only if Page.login really is 4. I should check the enum before relying on that. A test should check that after a reset, nowScene equals (int)Page.login, and that a fresh harness lands on the login scene.